In the loop that previews a cost on the cell renderers, a cell's current emission colour is held in a variable named just `a`. The name tells a reader nothing, which makes the flicker-on-change check harder to follow. It should read clearly, and the behaviour must not change.

For each renderer in `cellRenderers`, the loop reads the `_EmissionColor` into a local called `a`. It starts `newColor` from that value. Cells with index below `cellsToColor` get the preview colour, and the rest go back to the base colour. The loop then schedules a flicker only when `a` differs from `newColor`. That single letter carries the key meaning of the comparison: the colour before the update. A reader has to trace it back to its declaration to understand why only some cells flicker.

I'm renaming it to `currentColor`, which matches the `newColor` naming next to it and makes the inequality self-explanatory. It is a purely local rename. Its only other uses are starting `newColor` and the inequality check, so nothing else needs updating and no behaviour shifts. Adding a comment instead would leave the opaque name in place. There is no new logic to test; existing behaviour, where only cells whose colour changes flicker, should still hold.